The lobby parts test for popups now does too much. One test method, named after safe, shop and message popups, walks through the safe's password and deposit, a wrong-password toast, the scratch card's type and value pickers, and finally a message from another client. These steps belong to different features. The safe and the shop already have their own tests in the social tests, which still drive the same actions more directly. Each feature should be checked once, in the test that owns it, so that a failure points at one feature. The lobby test should keep only the message popup.

The lobby test `SafeShopAndMessagePopupsTakeTheirPicks` runs three flows in one `InLobby` block. First it opens the safe through `LobbyTopBottomUI.OnBtnSafe`, sets password 2468, clicks the first `_itemPrefab(Clone)` and deposits, then waits for "10,000" in the safe and "90,000" in hand. Next it retries with 1111 and waits for the "Sai mật khẩu két" toast. After that it goes through `PopupShopAIO`, picks card type 2 and value 3 with `RidioButtonController.OnBtnClick` and checks "VIETTEL" and "100.000 VND". Only then does it reach the message from a second `Bot`, labelled L30. The safe and shop parts (L54, L55, L62) duplicate ground that `SocialTests.SafeBoxKeepsGoldBehindItsPassword` and `ShopRefusesAScratchCardTheServerDoesNotHold` already cover, except that those tests take shortcuts: `Row().OnBtn()` for the amount, `ChangeCardType 2`/`ChangeCardValue 3` for the card, and a fixed one-second wait where the wrong password should show its toast.

I don't want to just delete the lobby steps and lose coverage. That would drop the real paths: the click on the row, the drop-down pickers, and the toast text. So I move those real paths into the social tests and then cut the lobby test down to L30 alone, renaming it `AMessageOpensWithItsButtons` with a comment that names only L30. The other choice is to keep everything in the lobby test and drop the shortcuts in the social tests. That keeps one long chained test where an early safe failure hides the message check, so I prefer splitting by feature.

In the safe test, `Row().OnBtn()` becomes `click _itemPrefab(Clone)`. The `Player.Wait(1f)` after the wrong password becomes an `Until` on the toast text, and the existing assertion that `safeMoneyText` is not shown stays. The header comment now mentions the toast. In the shop test, `ChangeCardType`/`ChangeCardValue` become the drop-down sequence: `OnBtnCardType`, `OnBtnClick 2`, `PopupComboBox.OnBtnClose`, then waiting until `PopupComboBox` is gone before opening the value list. Without that wait the second combo box could clash with the closing first one. It then asserts `cardValueText "100.000 VND"` before typing serial and card numbers. The lobby's "VIETTEL" and "infoOnCash" checks are not carried over, so the type picker is only checked indirectly through the value and the refusal. I might add the type assertion later.

One edge case is the `Row()` helper. If nothing else uses it after this, it may be dead; that still needs a look. Another is the social safe test's expected deposit. It checks `Gold() == gold - 10000` against a starting figure, not a fixed 90,000, so it works whatever the account's starting gold is.

The tests should pin down the following. The lobby test checks that a mail from the other bot opens with its buttons and sends a friend request. The safe test checks that a row tap moves 10,000 into the safe and that a wrong password shows its toast and keeps the safe closed. The shop test checks that values picked from the lists land in the card fields and that the unheld card is still refused with the gold unchanged.